The local variable that holds how far the player has got through the level is named as if it were the level's length. It actually holds the player's z position divided by the level complete distance, a fraction of progress. The misleading name makes the interstitial reward banding harder to read and easier to get wrong later. The name should say what the value is, with behaviour left exactly as it is.

In GuiControl, the interstitial points are chosen by dividing The.playerControl.transform.position.z by Var.levelCompleteDistance and comparing the result against 0.2, 0.4, 0.6, 0.8 and 1. The comment above it already explains that the value is the fraction of the level covered, for example 300 over 1000 giving 0.3. Yet the variable is called _levelLength. Anyone reading the if/else chain would assume it compares a distance, not a ratio. I'm renaming it to _levelProgress at its declaration and in all five comparisons, and nothing else changes.

The thresholds, the strict less-than comparisons and the final branch on GameOverType.LoseRace or WinRace stay exactly as they are. So do the oddly spelled names _intertitialPoints and Var.intersitialGain20to40. Renaming the Var field would reach into another file, so I'm keeping this to the one local variable. Since the variable is local, no other code refers to it. A check only needs to confirm that the same z values still land in the same bands.